The typed table class for "Wrdtbl_j1_123Table" keeps its column references at class level. Every instance therefore shares one set of column fields. Whichever instance most recently built or re-bound its columns decides what every other instance's column accessors return. This breaks code that holds two of these tables at the same time, such as an original and its clone. Each table should expose only its own columns, independent of other instances.

Right now the eleven column fields in this table class, from m_Wrd_wrd_code1Column through m_Data_stateColumn, are declared Private Shared. The initialization code writes into them, and probably so does the re-binding routine that clones rely on. Because they are Shared, each write overwrites the previous instance's references. After a Clone, the original table's accessors return columns that belong to the clone's DataTable. Setting a row value through such a column on the wrong table should fail or misbehave. The fix is to drop Shared so each instance owns its fields, which matches what a typed DataTable expects.

I considered guarding the existing shared fields, for example by re-running the binding before each access. That would still leave cross-instance races and hides the real defect, so per-instance fields are the simpler and correct choice. The same Shared pattern appears in sibling table classes, including KinkiReceLinkTable, MemoTable, Pconnect_subTable and the Yak tables. Those get the same treatment, and their doc comments describing the shared behaviour need rewording. In this class I still need to check that nothing references these fields from a Shared context, since that would stop compiling once they become instance members. A test should create a table, clone it, and assert that each table's column accessors return columns owned by that table. It should also check that two independently constructed instances do not share column objects.